The enemy missile volleys spread out wrongly. Each extra missile above or below the first one is pushed by the spacing value plus another copy of the spawn height. As a result, the gap between missiles grows with how high the weapon spawns. Missiles should sit evenly apart, one spacing step from each other, whatever the spawn Y is. This applies in both places where volleys are laid out.

Right now incDecInWeaponY is worked out as weaponSpawnY plus incOrDec times DistanceBetweenEachMissile, plus a further incOrDec times weaponSpawnY. The else branch does the same with subtraction. The comment admits this: with Y = 1, incOrDec = 2 and a distance of 0.5, the result is 4. The extra term adds the spawn height to the spacing. A weapon at Y = 0 gets correct spacing, while a higher one fans out far too wide, and a negative Y could even flip the direction. The fix is to drop the incOrDec times weaponSpawnY term in both branches. Only the base height plus the spacing step is left, so the same example gives 2. I could instead scale DistanceBetweenEachMissile to make up for it, but the spawn height has no business in the spacing at all. Removing the term is the honest fix.

The same formula appears in a second block further down, so I change both to keep them consistent. I also rewrite the comment to match the new result. Other code may have been tuned around the inflated offsets, and that probably needs a look. A test should check that for any weaponSpawnY, consecutive incOrDec values give positions exactly DistanceBetweenEachMissile apart, in both the upward and downward branch.